Opening a file that has no level marker, such as a plain JPEG, makes GetJPG hang because the search for a level marker never finishes. Such a file should fail quickly instead. Also, getFileQuality on a file with no "quality = " marker currently reads from an arbitrary fixed position rather than reporting that the file has no quality.

GetJPG searches for a level header in a do/while loop. levelInitialOffset starts at 8 and the loop probably steps it down to build each "level_x" string. The loop repeats while FindStringOffset returns -1, and nothing else can end it. With no marker the counter goes below zero and the loop runs forever. I am adding a second condition so the loop also stops once levelInitialOffset is no longer above zero, which means after the level_0 attempt. offsetInFile is then still -1, so levelOffset comes out at 7. The bytes after the first seven go on to the image reader, which rejects them. That rejection is acceptable. I am keeping the existing flow rather than adding a separate early exit, and I am updating the comment above the loop so it describes this.

getFileQuality has the same blind spot. It adds 11 to the search result straight away, so a missing marker turns -1 into offset 10 and the quote scan starts there. I am checking for -1 before adding 11 and returning quality unchanged in that case. The scan up to the closing quote can still run off the end of the array if the quote is missing, and the existing comment already says so. The test runs GetJPG on the plain jpeg inside a Task and asserts it finishes within 10000 ms, which pins down that the search ends. The earlier assertions on a well-formed preview still cover the normal path.